Entering a lab's agent system misbehaves in several ways. The shared common scripts run twice. Each entry also piles its actor scripts and component configs onto whatever earlier entries registered. IP and Port in the AgentSystem section are honoured only if StandAlone happens to come before them. An IP written as a host name, such as localhost, throws instead of falling back to stand-alone. Each entry should run common and actor scripts exactly once and register only its own files. The network settings should not depend on key order, and an unusable address should quietly mean stand-alone.

Right now the method parses the gamemode ini and writes straight into the long-lived AgentsPath and CommonComponentConfigPathList fields. The AgentComp and AgentActorList values are appended there, and so are every lua file and AgentClassConfig.xml found under luacommpath. Those fields outlive a single entry, so a second entry re-registers the first entry's actors and configs on top of its own. Also, Awake has probably already put the common folder's scripts into AgentsPath. Appending luaAgents again means Common.lua is handed to AgentSystem.Init twice and runs twice. A test counter on Common.runs would show 2 where it should be 1.

My fix is to build two local lists at the start of each entry, copied from AgentsPath and CommonComponentConfigPathList. The section values and the common-folder files go into those copies, and the copies are passed to Init. The fields keep only what is truly common. I could clear the fields after Init or strip back what was added, but that mixes per-entry data into shared state. Copying is simpler and leaves nothing behind. When adding luaAgents, I skip any file already in the list, comparing by Path.GetFullPath. Awake and this method may spell the same file with different separators or relative segments, so a plain string compare could miss a duplicate. I leave the xml configs appended as before, because the double-run problem concerns the scripts.

The IP and Port cases currently break out if m_StandAlone is set at that moment, and the old comment admits this only works when StandAlone comes first. If IP comes before StandAlone=1, the remote address sticks. If StandAlone comes later, the check reads a value that may be stale from an earlier entry. I'll let IP and Port always record their values. After the loop, stand-alone or an unreachable host both reset ip and port to LocalIP and LocalPort. The condition becomes m_StandAlone || !CheckNet(ip, port), so CheckNet is never called when stand-alone. The result no longer depends on key order. An unparsable Port still leaves 0 and fails the connection test, as before.

CheckNet calls IPAddress.Parse outside its try block, so "localhost" or a malformed string throws out of the method and aborts entry. Using TryParse and returning false makes a host name fall into the same stand-alone fallback as an unreachable address. The existing empty-string guard stays. Resolving host names through DNS is an alternative, but it adds latency and new failure modes. Falling back is the behaviour the rest of the code already expects.

Edge cases to watch: a ComponentConfig path given relative to roomPath versus an absolute one from the directory scan. The dedupe only touches scripts, so configs are unaffected. Also, Path.GetFullPath on each candidate costs a little per comparison, which is fine for the small script counts involved. The unload path elsewhere also needs a look, since repeated enter and exit in tests may hit a null LuaCallBack.Instance.

The tests should pin down a few things. Entering and starting the game gives commonRuns of 1 and actorRuns of 1, which catches both double registration and leakage across entries. The fixtures need counters in Common.lua and Actor.lua to expose this. StandAlone=0 with IP=localhost should enter without throwing and report StandAlone as true. CheckNet("", 1) should still return false.